In the game-mode controller's locale lookup, the variables that hold the result of fetching the singleton "locale" component are named as if they were a template service. Readers are misled about what the value is. The name should say plainly that it is the result of the locale lookup, with no change in behaviour.

The code fills the cached Locale.m_template lazily. It calls ModelEntity.getSingletonComponent for "locale" with typeof(LocaleComponent), then switches on the returned model.Result's index. Case 0 leaves the cache null. Case 1 casts @params[0] to LocaleComponent and stores it. The same block appears twice in a row, and the holders are called templateService and templateService1. That name is wrong twice over. The value is not a service, only a Result wrapper that may or may not carry the component. And "template" echoes the cache field name rather than what is being fetched. Someone reading the switch could easily think index refers to something on a service object.

I'm renaming them to localeResult and localeResult1. That keeps the numbered-suffix pattern already used for e and e1 and for locale and locale1 nearby. I'm not touching m_template itself, because it is probably referenced from other code and would need a wider look, and I'm not folding the duplicated lookup into a helper. The goal here is only a clearer name with no change in control flow. Both variables are local to their blocks, so every use sits in the two switch statements and nothing outside the method changes. No new test is really needed, since behaviour is the same. The existing behaviour that a failed lookup leaves the cache null and a successful one stores the component should still hold.